The test helper that auto-answers message boxes takes an answer parameter, but the tests probably never pass anything other than "Yes". The option adds noise to every call and its doc comment. It should simply answer questions with Yes and everything else with OK.

Right now `Answer` runs an action while a timer finds each message box, records its title, and clicks the button whose text, without the ampersand, matches the `answer` parameter. If no button matches, it falls back to OK. The default is "Yes". I believe no caller overrides it, though I still need to check that across the test project. If that holds, the parameter is an unused option that implies the helper can answer "No", a path nothing exercises.

I will drop the parameter and hard-code "Yes" in the button lookup, keeping the OK fallback. I will also update the summary so it says questions get Yes and the rest get OK. Behaviour stays the same for every call that uses the default. Any call that passes a second argument would stop compiling, so the check of callers is the real prerequisite. The existing tests that use `Answer` should still pass unchanged, and that is the coverage this needs.